The LAS report writer in AsbSaubReportLas has some small code-quality problems. In Make, the page count is stored in a local called total that is never read, which gives an unused-variable warning. The header writer, the data-row writer and the number formatter each build their text in a throwaway local named str and then use it once. Please remove these locals so the code reads more directly and the warnings go away. The file output must stay exactly the same: same header text, same column order and spacing, same number formatting.

In Make, the result of GetPagesCount() goes into total and is never used. The call itself has to stay, because it probably sets up state that later page-writing depends on, so I only drop the assignment and keep the call as a statement. The other three spots follow one pattern. The header method concatenates a long literal into str and then calls stream.Write(str). The row writer builds an interpolated line into str and writes it. FitNumber formats value with format and CultureInfo.InvariantCulture, pads it left to width 6, and returns str. In each case I pass the expression straight to stream.Write or to return.

I am not going further, for example turning the header into a verbatim string or the row into a loop over columns. That would change how the code looks and raise the chance of altering whitespace or line endings, which LAS readers may be strict about. One small point in the row writer: the interpolated string currently ends and then has "\r\n" added with +. I can put the \r\n inside the interpolation. The resulting characters are the same. The comment about column order matching the ~Curve block, and AxialLoad filling both the G and g columns, stays as it is, next to the write.

Nothing else needs to change. The methods keep their signatures and the same write calls. A test should check that the output stays byte-identical. Write a file with Make from known data and compare it to a saved reference. That covers the header text, every column in each row including AxialLoad appearing twice, the CRLF endings, the PadLeft(6) width, and invariant-culture decimals under a culture that uses a comma as the decimal separator.